When media is added to an album, the status message reports how many items were selected, not how many actually went into the album. Items already in the album are skipped, so the count overstates what happened. The message should show only the newly added items.

Right now the add-to-album method maps the selected media into MediaReference records. It concatenates them with album.Items, deduplicates by (ConnectionId, Key), and saves the result inline inside the `with` expression. Then it sets StatusMessage using media.Length. Because of the DistinctBy, anything already present in the album is silently dropped. So adding three files where two already exist still reports three.

I'll pull the merged array into a local `items` so it can be both saved and measured. The real added count is then items.Length minus album.Items.Count. That holds because `album` is the record from before the `with` copy, so its Items are unchanged. If everything is a duplicate, the message correctly reads zero. If the selection itself has duplicate keys, DistinctBy collapses those too, which the subtraction also reflects. A test should add a mix of new and existing keys and check the reported number.